The print forms call service methods that hand back results only through their trailing parameters: the inhabitant code and hjalriria name, the check-up date list, the inhabitant record, and the check-up record lists. Those service methods now declare these parameters as output-only, and the print code still passes them by reference, so it no longer builds. The print classes need to call the services in the form the services now declare. Lookup, date-list and printing behaviour must stay exactly as it is today, including the failure messages and the early returns.

Today this print class resolves the inhabitant in its main-data routine. When m_blnQF is set, it calls m_lngGetInhabitantIDByPatientID with both m_strInhabitantCode and strHjalririaName. Otherwise it passes only the code. It then loads the check-up dates with m_lngGetCheckUpDateList into strDateArr. In the begin-print routine it fetches the inhabitant record with m_lngGetInhabitantRecord into objValue. It then fetches the five check-up related objects with m_lngGetCheckUpRecordByCheckUpDate, using the date with its "(" label stripped. All of these are passed with ref. The service signatures have moved to out, and C# rejects ref where out is declared, so each call site has to change its modifier.

The fix is only to swap ref for out at each of these calls. I could keep ref by adding ref overloads on the service side, but that keeps two forms of the same API alive, and the out form states the contract correctly: these values are outputs only. The sibling print classes get the same edit for their own calls, such as the receive-examine date list and record, the mental-illness supplement, the JSB visit date list, the system setting and the habit lookups. Any remaining callers of these service methods in projects I haven't opened still need to be searched for.

There is one semantic point to check. With out, the callee must assign the variable, and whatever the caller held before is discarded. For m_strInhabitantCode, a field, this means a lookup that fails now leaves whatever the service wrote rather than any earlier value. The caller already checks lngRes > 0 and tests for an empty code, so it doesn't rely on the old value. The pre-initialisations such as strDateArr = null and objValue = null become redundant but harmless, and I'll leave them. The null and length checks after each call stay as they are, because the service may still assign null on failure.

For testing, the main thing is that the project compiles. Beyond that, a test should pin down that a patient with and without m_blnQF still yields the same entries. It should check that an empty date list builds none, that a failed inhabitant-record fetch still shows the error and returns, and that a labelled date still resolves to its check-up record.